A few local variables are declared on one line and assigned on the next, with nothing in between: the terminate_codesys output, the preferred runtime, and the --drmloadpath value in another file. This split form adds noise for readers. The wanted outcome is plain declare-and-initialise statements with no change in behaviour.

The code currently declares `lines` as an uninitialised string and fills it on the next line from `ExecuteBrSshCommandRedirect` running terminate_codesys with the sudo prefix and a 20 * 1000 timeout. `prefer` is handled the same way: it is declared, then set to "3" just before the check that may switch it to "1". A second file does the same with `newLoadPath`, taken from the `--drmloadpath=` argument. In each case nothing runs between the declaration and the assignment, so folding them into one statement leaves evaluation order and results unchanged. The try/catch around the SSH call still wraps the merged statement, so exceptions take the same path as before.

I am not changing types to `var` or rewording anything else, because that would widen the change for no gain. I also leave the logic that follows alone, including the exit-code check and the active/prefer selection. Existing tests should pass as they are. A test only needs to show that the exit-code and runtime-preference results are the same as before.